Reading a string from the simulated instrument's system session when nothing has been sent does not time out the way the configured IOTimeout says it should. Two replies that arrive together can also come back merged into one read. Reads should honour the timeout and return one line-feed-terminated reply at a time, as a real instrument session does.

The test already sets IOTimeout and checks that it truncates to whole milliseconds, 1500.9 becoming 1500. What ReadString actually does with that timeout is never checked. ReadString with no pending reply should throw TimeoutException once the timeout runs out, rather than hang or return empty. Also, when "SYST:VERS?\nSYST:CAP?\n" is written and both answers are already buffered, each ReadString should stop at the first line feed: "1999.0\n" first, then "(DCPSUPPLY WITH MEASURE)\n". The current read path probably returns whatever has accumulated, or splits reads on arrival timing instead of on termination. The fix belongs in the session's read implementation, which still needs a look.

The test should pin both behaviours. I set a short 100 ms timeout before the empty read so the test stays fast. After writing the two queries I sleep 200 ms so both replies are in the buffer before reading. That way only line-feed termination can separate them, not timing. The later DirectIO and ReadBytes checks should keep passing unchanged.